FileRefEnumerator yields the block references of every file-referencing statement in a StmBlock. Its fields, though, have opaque names such as adh, adi, acy, acz, adb, adf and adj, and its locals are k and g. The comments even refer to "adi" and "adh". That makes the state machine in MoveNext and the copy-on-reuse rule in GetEnumerator hard to follow and risky to edit. The sibling block-reference enumerators are getting readable names at the same time. This one should match them, with no change in behaviour.

Here is what the code does now. MoveNext treats adi as a resume flag. When it is zero, MoveNext takes a fresh enumerator over adh.stms into acy. It then walks the statements, stores each one in acz, and sets adb when the statement is an IFileRefStm. Non-file statements are skipped. For a file statement it asks GetRefs() for an inner enumerator, adf. Each successful inner MoveNext puts the reference into adj and sets adi to 1. When adi is nonzero, MoveNext first tries the existing adf before pulling the next statement. Both Current properties return adj. GetEnumerator hands back this while adi is still 0. Otherwise it builds a new FileRefEnumerator with the same adh. The names say none of this, and the comments have to explain the single letters.

The need here is readability, plus matching the sibling enumerators. StmBlockRefEnumerator already uses, or is moving to, source, state, statementEnumerator, statement, isFileRefStm, refEnumerator and current, with fileRefStm as a local, and BlockRefEnumerator uses source, state, refEnumerator, current, fileRefStm and copy. I will use those exact names so the classes read the same side by side.

I will not touch the control flow, even though the siblings use a while(true) loop with an explicit return false. Restructuring would bring behaviour risk into what is meant to be a pure rename. The same goes for the empty Reset and Dispose, which I leave as they are.

The source field is internal, so whatever code assigns adh on this class, probably a GetBlockRefs-style factory on StmBlock, has to be renamed too. I still need to look for every assignment to adh and update it. Otherwise the project will not compile. The two comments that mention adi and adh also need their wording updated.

No behaviour should change. Tests should pin down four things:
- enumerating a block with mixed statements yields exactly the references of the IFileRefStm statements, in list order;
- statements whose GetRefs is empty contribute nothing and do not stop the walk;
- calling GetEnumerator on an unstarted instance returns the same object;
- calling GetEnumerator after a yield returns a fresh enumerator that starts again from the first statement.